Incidents that compare equal can still produce different hash codes, so clones and value-identical incidents land in different buckets in hash-based collections and duplicates are missed. Comparing incidents whose arguments contain a null value also throws. Equality and hashing should agree and tolerate null arguments.

Right now Equals compares incidents by value, including each entry in _Arguments, but it calls kvp.Value.Equals on the stored argument. That throws a NullReferenceException whenever an argument was stored as null. GetHashCode just returns base.GetHashCode, which hashes by reference. Two incidents that Equals treats as equal, such as an incident and its clone, therefore usually hash differently, and dictionaries and sets break. For the null case I switch to the static object Equals, so two null values count as equal and a null never dereferences.

For the hash I use only fields that Equals compares and that are fixed at construction: _Severity, _Kind and _TimeStamp, combined with XOR. I leave the arguments dictionary out because it can probably change after construction, and hashing it would make the hash unstable while the incident sits in a collection. A coarser hash is still valid as long as equal incidents share it. Tests should check that a clone has the same hash code as its source and compares equal. They should also check that two incidents with a null argument under the same key compare equal without throwing, and that a null on one side against a non-null on the other compares unequal.